On the form with the category selector, the Kruti Dev label beside it (label5) and the cmbCategory drop-down sit too close together; the combo's left edge nearly touches the label text. The label and the combo should have clear space between them, and the combo's right edge should stay about where it is, so the header row reads cleanly.

Right now label5 sits at x=293 with an auto-sized width of 33, so its text runs to about 326, and cmbCategory starts at 333 with a width of 216. That leaves only a few pixels between the bold Kruti Dev 15.75 label and the combo. The rendered glyphs may be wider than the designer's stored size, so in practice the gap looks even smaller. I want more room without changing the layout of the whole row. I will nudge the label 3 pixels left, to 290. I will move the combo 7 pixels right, to 340, and narrow it from 216 to 210. That keeps its right edge at roughly 550 instead of 549, so nothing further along the row should collide. This is only a position and size tweak in the designer code.

Fonts, tab order, names and the drop-down style stay the same, so behaviour is unchanged. 210 pixels should still fit the longest category text, though I still need to check that visually. Automated tests can't meaningfully pin a pixel layout, so this needs a look at the running form. The report test adjustments going in alongside are separate from this layout fix.